When the combo box's ItemsSource is replaced while a text-search filter is active, the old filter lingers. The new items can appear filtered, and the filter-box state no longer matches what is shown. Changing the source should start with an unfiltered list and a reset filter state. Typing in the editable text box should also drive the search filter.

In the template setup, the control finds the combo box's editable text box and subscribes only to PreviewTextInput and PreviewKeyDown. TextChanged is not hooked, so edits that do not come through those preview events probably never reach textBox_TextChanged. These may be pastes, deletions, or programmatic text changes. I'll hook textBox_TextChanged there. I'll also assign the result to EditableTextBox so the public-facing property points at the same box. I should check that TextChanged doesn't double-apply the filter alongside the preview handlers.

In OnItemsSourceChanged, base.OnItemsSourceChanged runs and then the auto-feature checks follow, but nothing touches _textSearchFilter. A filter built for the old source survives the swap. When it is non-null, I'll set its IsFiltered to false, drop the reference, and call _ChangedFilterState(FilterTextBoxState) so the visual state resyncs. This happens after the base call and before the non-empty-list logic. A test should set a filter, swap ItemsSource, and assert that all new items are visible and the filter state has reset. It should also cover a null source.